Programs launched detached on Windows build their command line with their own private quoting routine, separate from the one the regular process host uses. Two copies of the CRT quoting rules can drift apart, so the same argument might reach a child differently depending on how it was started. Detached launches should quote exactly as normal runs do.

Today StartWindows in DetachedProcessLauncher builds the command line by passing the executable and each argument through a private Quote. Quote leaves a non-empty argument alone unless it contains space, tab, newline, vertical tab or a double quote. Otherwise it wraps the argument in quotes, doubles backslashes that come right before a quote and adds one more to escape the quote, and doubles trailing backslashes before the closing quote. SystemProcessHost already has CrtQuote, which its remarks describe as following the same rule and which quotes empty arguments. Keeping both means any fix to one quietly misses the other. I will make CrtQuote internal and call it for the executable and every argument, then delete Quote. CrtQuote also takes a forceQuote flag; I call it with the default, matching how Quote only wrapped when it had to. Its exact set of trigger characters probably matches Quote's, but I still need to check that before relying on it.

A test should launch detached with arguments that hold spaces, embedded quotes, backslashes before a quote, a trailing backslash, and an empty string. It should confirm the child receives each one unchanged.